The mediator base class and the view and controller facades have moved to a new naming scheme, and this quest popup mediator still uses the old members. It overrides `ListNotificationInterests`, registers through `this.View.RegisterViewMediator` and sends through `this.Controller`. It also relies on `LastItem()`, `ObjectHelper.IsNotNull` and the unqualified `UnityAssetKeys` and `UnityViewKeys`. The file needs to build against the new API again.

Its behaviour must not change. That covers which notifications it listens for, how it stacks and closes popups, what it publishes to social, and which rewards it grants.

Today the mediator overrides `ListNotificationInterests` and inside it calls `this.View.RegisterViewMediator` with its notification IDs, starting with `QuestTaskFinishedNotification.ID`. When a popup closes, it takes the newest view component with `viewComponents.LastItem()` and removes its callback. If any components remain (`0 < viewComponents.Count`), it initializes the new last one. It sends `SocialPublishMessageNotification` and `PlayerRewardsNotification` through `this.Controller`. Rewards are filtered with `ObjectHelper.IsNotNull(reward.Asset as ResourceDefinition)` plus a category match. The companion mediators are being moved the same way: `RegisterNotificationInterests`, `GetView().RegisterMediator`, `GetController().SendNotification`. This file has to follow or it won't compile against the renamed base.

I'm doing a mechanical, behaviour-preserving translation rather than adding compatibility shims on the base. Shims would keep two vocabularies alive, and the other mediators are already dropping the old names. `LastItem()` becomes LINQ's `Last()`; the file already uses query syntax and `Any`, so the namespace is available. `Last()` throws on an empty sequence. The inner call is guarded by the count check, but the first call relies on whatever condition surrounds it, which I should confirm. The `IsNotNull` helper becomes a plain `null !=` comparison, which is equivalent for a plain definition type, as `ResourceDefinition` probably is. The asset and view key classes get a `Model.` prefix, matching how the other files write `Model.UnityAssetKeys`. That is probably because the bare names stop resolving or become ambiguous in this namespace.

Anything else that still calls the old `ListNotificationInterests` or uses the old properties needs a look. Tests should pin down four things:
- the same set of notification IDs is registered;
- closing a popup detaches the newest one and initializes the next only when one remains;
- the social message is posted only when `rewardVOs` is non-empty;
- rewards whose asset is not a `ResourceDefinition` or lacks a rewarded category are left out of `PlayerRewardsNotification`.